Several game test classes each carry their own private copies of the same helpers: booting to the hub and starting a game, reading the end-of-round score, reading the HUD score, and finding an object by name. Keep one shared copy so the test classes cannot drift apart.

Right now EventGamesTests has its own private static Play, EndScore and HudScore. SurfLuggageMemoryTests and SledMatchJetTests have the same three plus Active. The bodies match exactly: BootToHub, seed Random with 7, LoadGame, run 300 frames, then parse finalScoreText or scoreTextNormal. Only the comments differ, and EventGamesTests says "the event street's building" where the others say "a shop building". I'm moving them into TestSetup as public statics, since it already owns BootToHub. Each test class then imports them with `using static Tests.TestSetup`, so no call site changes. A base class would also work, but the test classes have no shared state, and a static import is the lighter fix.

TestSetup now needs System.Linq, StandIn and UnityEngine. Object.FindObjectsOfType has to become UnityEngine.Object, because the file also imports System and a bare Object would be ambiguous. A removed helper that is still called would fail to compile, so a clean build and the existing tests passing unchanged are the real check.